Searching topics gives no way to page through the results. Each new page would have to run the search again. The topic service should keep the most recent search results for the current visitor, so that paging reads the stored list instead of querying again.

Right now TopicService.SearchTopic(key) just returns the array from the DB task driver, and nothing holds on to it. The board page pages a topic list by cutting the array between startPos and startPos + pageSize. A search page probably wants to do the same thing. If it called SearchTopic on every postback, it would have to carry the keyword along and hit the database for every page. I will store the result in HttpContext.Current.Session under a named key. The service sits inside a web request, so session state per visitor is the simplest way to keep it. I will expose two calls: one that runs the search and stores the result, and one that reads it back.

The reader has to cope with nothing being stored yet, so it casts with "as" and returns null when no search has run. Callers must check for that null. A new search simply replaces the old result. The Session access needs System.Web, and that import still needs a check. A test should confirm that reading after a search returns the same array SearchTopic gave, and that reading in a fresh session returns null.